Duplicate-print detection compares the wrong field. When a label is scanned again, the code matches the stored record's timestamp against the scanned value, so a repeated barcode is never recognised. It should be recognised as already printed. Separately, deleting an auxiliary barcode whose text was edited after lookup still asks for confirmation and tries to delete a record that does not exist. It should do nothing in that case.

In two places the check for an already-stored label compares `etiketListe.islemTarih.ToString()` with `TekrarKontrol`. `TekrarKontrol` is probably the scanned or entered barcode, so a formatted date string will essentially never equal it. The "already seen" branch therefore never fires. In the first place it holds the `serverYaziciKontrol` handling. In the second it removes `etiketListe` from `dbYerelyzc.Etiketdb` and saves. The fix is to compare `etiketListe.Barkod` against `TekrarKontrol` in both branches. I'm choosing the barcode rather than reformatting the date, because the barcode is the value that actually identifies a repeated label. I'll confirm that `Barkod` is a string and that the caller really assigns the barcode to `TekrarKontrol`.

In the auxiliary-barcode delete, the lookup runs on `YardimciBarkodtextBox.Text` as it currently reads, so `SilinecekYardimciBarkod` can be null. Today the confirmation dialog appears anyway and the removal path probably runs on null. I'll guard the dialog with a null check so nothing is asked or retired. I'll update the comment to say that.

Tests should cover three cases. Rescanning an identical barcode hits the duplicate branch. A different barcode does not. A missing auxiliary barcode shows no prompt and changes nothing.